In the helper class HandigeFuncties, some locals have generic English placeholder names like `value` and `num`. The rest of the code is written in Dutch and uses descriptive names. That makes the line-direction calculation and the PlayerPrefs helper harder to read than they should be. Give these locals meaningful Dutch names that match the codebase. Behaviour and results must stay exactly as they are.

In BerekenLijnRichting, the result variable is called `value`. It is set to 0 when either the line or the reference vector has zero squared length. Otherwise it comes from `acosLookupArray`, indexed by the truncated `(cosHoek + 1f) * 180f`. It is mirrored with `6.28318548f - value` when `lijnDx < 0`. The name `value` says nothing about what the quantity is: it is a direction in radians. GetPlayerPrefInt uses `num` for the stored integer, and 0 is the default when the key is missing. Other names nearby, such as `lijnDx`, `referentieDx` and `cosHoek`, are Dutch and descriptive. These two stand out.

I'll rename them to `richting` and `waarde`. These are pure local renames, so no callers are affected. I'm not touching the formula, the zero-length guard, the truncating index or the 6.28318548f constant. The same kind of tidy-up applies to Deelnemer, Weg and TrafficGame, where names like `num`, `index`, `tbv` and `bindData2` get the same treatment. Existing tests should pass unchanged. If anything is worth pinning down, it is that BerekenLijnRichting still returns 0 for a degenerate line, and mirrors the angle when `lijnDx` is negative. GetPlayerPrefInt should still return 0 for a missing key.